Across the project pages, several callback handler properties break the PascalCase convention that the other handlers follow. Examples are myJobsAction, memberAdminiAction and detailProject. Some locals also have vague names, such as jobid for a list of selected jobs, p for a message and me for a list of messages. This makes the code harder to read and search. The goal is consistent, descriptive names with no change in behaviour. In particular, the callback keys the HTML pages invoke must stay exactly as they are.

In this page extension, RegisterExtentions wires the "myJobs" key to a property named myJobsAction. That is the only camel-cased handler among ProjectPhotoAction, NameChangeAction and DescscriptionChangeAction. In the job-selection handler, the local jobid actually holds the collection returned by SelectJobEventArgs.Jobs. Several things depend on that collection: it is stored in temporaryJobs, iterated, its Count is checked against 1, and it is passed to "selectJobs_callback". The name suggests a single id, which misleads anyone reading the loop that builds jobIdStr and customTitleStr. I'll rename the property to MyJobsAction and the local to jobs. The comment that refers to the next picker call also needs updating so it names the new property.

The string keys such as "myJobs" stay untouched, because the HTML side calls them by name. Renaming them would break the pages. The same applies to the oddly spelled "descscription_change_project", which I leave alone here. The sibling page that also registers "myJobs" has to rename its property in step. Related renames elsewhere keep "attarchment_change" and "memberAdmini" as keys while fixing only the C# identifiers. Any other references to myJobsAction still need a search before I'm done. No behaviour changes, so the check is simply that the project compiles and that picking jobs still fills job_ids and job_custom_titles and reopens the picker with the earlier selection.